The startup code no longer builds against the current FolderManager API, which now exposes its shared instance through a lower-case get() accessor, like UserManager.get() and SessionManager's get(). Every caller must compile against it, with unchanged scenario-loading and start behaviour.

In this file, FolderManager.Get() is called twice, and both times only to ask IsSimDesignerInstalled(). The first call comes when the chosen load path has neither a .scx nor a .thx extension. If SimDesigner is missing, the user goes back to SelectScenario. The second call is in the branch that handles a ScenarioStartResult of NotLicensed, and it decides whether to log and offer the upgrade message box. The accessor is now called get(), so both calls fail to compile. I am switching them to FolderManager.get(). I could add a Get() forwarding wrapper instead, but that would keep two names for the same thing and break the lower-case get() pattern the other managers already follow.

IsSimDesignerInstalled keeps its current casing. In other files, some members are renamed along with the accessor, for example getLocalProfileDirectory, getLocalScenarioDirectory and makeRelativeServerPath. So I need to check each member name against the library rather than assuming they were all renamed. Other callers, including the ObsaVex-qualified ones, need the same update. There is no logic change here. The check is that the solution builds, and that non-.scx/.thx loads and the NotLicensed branch still follow the same paths as before.